The menu opens the nickname panel at every start, even for accounts that have already chosen a name. The panel should show only while the account still has no chosen name. A returning player with a name should not have to dismiss it each time.

The menu scene builds the nickname panel with its canvas forced on, through Panel<NicknamePanel>(Root("NicknamePanel"), true). The class summary says that is because nothing opens it. So every start shows the panel, whatever the account state. The login reply carries Usernamechanged. The login manager is about to store that as the PlayerPrefs int "NickNamePopupShown", set to 1 while the name is unchosen and 0 otherwise. The scene builder can read that key when it decides the panel's initial visibility. I could instead have the panel hide itself in Awake, but the builder already owns the started-hidden decision for every panel. Reading the flag there keeps that in one place. If the key is missing it defaults to 0, so the panel stays hidden, which is probably fine, since login writes the key before the menu is built. The class summary should change to match.

The test should cover the whole cycle. A refused name shows its popup, and an accepted name is kept. On a fresh engine run and a new menu start, NickInputField must not be visible.